Several MDF4 block classes use opaque field and method names for their link-list plumbing. Examples are `oh` on DL blocks, `pc` on CG blocks, `pv` on AT blocks, `os` and `oq` on DL blocks, and a DL constructor parameter called `blake3` that is unrelated to hashing. The code that walks these block chains is hard to read and review. The internal members should have names that describe what they hold or do, with no change in behaviour.

In this file, the loaders walk linked lists of blocks. The DL loop sets `ll = dl.oh` or `nextDL = dlBlock.oh`. The CG loop sets `cgLink = cgBlock.pc`. The reader lookup calls `os(offset, out masSize)` on the first DL block, either directly or through the first HL's `DLBlocks[0]`. The doc comments on these members already explain them: `oh` is the next-DL link, `pc` is link 0 of the CG (the next CG), and `os` returns a reader positioned at an offset along with the bytes left. The names just don't say so.

I'll rename the members in place to `nextDLLink`, `nextCGLink`, `nextATLink`, `getReader` and `setDataLinks`, and call the constructor parameter `dataReader`. I'm keeping them as internal fields rather than wrapping them in properties, because the write paths assign them directly, for example when setting the next link on write. A wrapper would add churn and no clarity. Every reference has to move together: this file's DL, HL and CG loops, the AT loop in the header code, and the writer's call to `setDataLinks`. Nothing is public, so external users aren't affected.

Since this is a pure rename, behaviour must be identical. The compiler is the main check. A round-trip test that reads a file with chained DL, CG and AT blocks should still yield the same blocks, and reading compressed DZ data through a DL or HL should still return the same bytes.